When the food bag is full, buying a food it does not already hold should be refused up front with the "no more space" tip, and no purchase request should reach the server. Today, any unbound good in the full bag lets the check pass, even a different food. The shop then goes on to buy an item that has nowhere to go.

In the bag manager's space check, the code walks the items of the target bag and sets releasedItem to true as soon as it meets any entry with isBind == false. The point is that an unbound stack of the same good can take the new one. But the loop never compares the entry's sId to the itemId being bought. So a full bag holding some unbound food of another kind counts as having room. The fix is to require bag.sId == itemId as well as isBind == false. Only a matching unbound stack then frees the purchase. I keep the rest of the loop unchanged. I still need to check whether the same loose test shows up in other space checks.

The shop test has to set up exactly the failing case. I use a fresh guest past the guide, so the shared player's bag stays untouched. I fill bag type 0, sub 0 with distinct foods it does not yet hold, one by one, until GetItemsByBagTypeSub reaches GetBagGrid. Then I open the shop and buy another food from the remaining list. The test asserts that the tip says LocalLang.BAG_NO_MORE_SPACE and that no "shop" "2" message was sent after the log mark. At the end it closes the shop and returns to the shared player.